The admin-login tests check the super administrator and confirm that it cannot be frozen. Nothing yet exercises the normal path of the admin list. That path is adding an ordinary administrator and then freezing that account.

I want coverage showing that a new administrator can be created from the admin list page, and that the account can then be frozen. This matters because a regression in account creation or freezing would go unnoticed.

Today the tests in this class cover login and the refusal to freeze the super administrator. That refusal checks for the message "超级管理员不能冻结" and that YX_Stat stays 0 for YX_ID=1. The ordinary flow on YX_SystemMaster.aspx has no test. That flow is submitting YX_AdminUser, YX_Pwd and Button1, then following the YX_Setstat.aspx link.

I'll write one test that walks the whole flow through the browser helper. It checks six things. First, the page reports "操作成功". Second, the stored password is the MD5 of the plain text, compared through ShopFixture.Md5. Third, the new row's YX_Diction matches the super administrator's, so a new admin probably inherits full permissions. Fourth, following the freeze link sets YX_Stat to 1.

Checking the database alone is not enough. The returned list should show the red "冻结" label in clerk's row and offer the reverse link with YX_Stat=1. I use the generated YX_ID for the clerk row instead of hard-coding one, because the shared fixture may already hold other rows. I compare YX_Stat through Convert.ToInt32 because the scalar's type may vary.